The null checks on server responses in the played-history and friend-list menus use an awkward cast-to-object form. Plain, consistent null checks are wanted across these community menus, so that a null or unusable response still returns the menu to Select.

Today each response handler checks for null before going on: `on_response_friend_request` and `on_received_played_history_list` in this menu, and the friend-list, remove-friend and party-invite handlers in FriendListMenu. Every check casts to object first, both on the raw response and on the packet from `CreateCommunityPacket` or `CreatePartyPacket`. On null they call `set_state(MenuState.Select)` and return. The cast forces a reference comparison, which skips any `==` the packet types might define. It also makes simple guards look as if something unusual were going on.

I'll switch every check in both menus to a plain `== null` so they read the same. If a packet type probably overloads `==`, the plain form now honours it, so I still need to look at whether any of these types do. Tests should cover both a null response and a null created packet, and check that each leaves the menu in Select with nothing else changed.